Loading a drive software export that lists parameter 99.07 in the "P.99.07" form fails with "board type could not be established". The reader needs to find the software version however the export writes its ids, so that its parameters are read under the right board type.

Right now the reader looks up the software parameter by the literal dictionary key "9907". The keys come from however the export spells its ids, and exports write them as "P.99.07 ", with a trailing space. So that key probably never matches. The load then throws the board-type exception even when 99.07 is in the file. Adding more key spellings would be fragile. Instead I will search parameters.Values for the entry whose Address has GroupNumber 99 and Index 7. That makes the check independent of key formatting. The null check and the SoftwareInfoProvider check stay as they are, and so does the thrown message.

This depends on the address parser handling the name group. That group can carry trailing characters after the digits, so the parser must take only its leading digits as the index, or int.Parse fails first. I will change that part of the parser as well. A test should load an export that has "P.99.07 " and a 46.01 row, then fetch "ZCU-14.46.1" and check its unit, min, max and default. A second test should show that a file without 99.07 still throws.